In the web-order list the first order card is selected when the list loads, but the goods panel beside it stays empty. The user has to click the card again to see what was ordered. The selected order's goods should show at once. Separately, pressing 对账 (reconciliation) before a shift handover must not stop the handover from being saved.

Today the order-list refresh runs inside ThreadInvokerControl. It calls pageOrderType.SetSource(list, page > 1) and then clears pnGoods. SetSource selects the first card, and that card's ItemClick fills pnGoods, so the clear that follows wipes the goods that were just shown. I will clear pnGoods before SetSource, and only when page == 1. A later page appends to the list and probably does not reselect anything, so clearing on those pages would empty the panel under a card that stays selected. The empty-list branch that blanks the labels stays as it is.

For the test, after pageOrderType has cards, I wait until pnGoods holds two UCWOrderGoods and assert that count. The panel also holds a split line for each goods line, so I count by type rather than by all controls. For the shift handover, the totals SQL behind 对账 fails on this database. I will make the existing handover test call btnDuiZhang_BtnClick before ShiftAction; it expects the form to hide with DialogResult.Ignore. If that test fails, the reconciliation path itself still needs a look.